Across the editor components, the injected editor service goes by different short names: `ES` in some places, `es` in others. Local variables also carry vague names like `r`, `temp`, `num` and `l`. This makes the code harder to read and search. The wanted result is consistent, descriptive naming with no change in behaviour.

In the exception modal, the injected IEditorService is named `ES`. OnInitialized uses it once to fill searchOperators with GetExtendedSearchOperators when the list is still null. DeleteException keeps the result of jsHandler.Confirm in a bool named `r`, and it hides the modal and invokes OnDelete only if that is true. Nothing is broken here. The trouble is that the same service is called `ES` in this component and in the security tab, and `es` in the list tab, base entity and business entity components. Terse locals also hide their intent. I'm renaming the property to `editorService` everywhere and `r` to `confirmed`, and doing the same kind of cleanup in the sibling components so that a search for one name finds every use.

These are private [Inject] properties. Blazor injects by type, not by name, so renaming them changes nothing at runtime. I still need to update every reference in each component's markup and code-behind, or the build fails. That includes the .razor file that pairs with this partial class, which probably refers to the service too. No new test is needed. The build succeeding, and the existing behaviour of the delete confirmation and operator loading staying the same, are what matter.